The SDMX bindings spell the whitespace rule in the LiquidTechnologies attribute metadata in several different ways. In this query file the string choice elements, KeyFamily, MetadataStructure, StructureSet, Concept, AgencyID and Version, use `WhitespaceRule.PreserveWhitespace`. Other files use `preserve`, `preserved`, `collapse` and `COLLAPSE` for the same idea. Only one spelling of each member can match the runtime's enum, so these attributes should all use the enum's actual member names. That way the bindings compile against the runtime and read consistently from file to file.

In this query file, the string choice elements are decorated with `ElementInfoChoicePrimOpt`. Each attribute passes the conversion type `type_string`, a null cast type, a whitespace rule, an empty pattern, and -1 for the min and max lengths. Every one of them names the whitespace rule as `WhitespaceRule.PreserveWhitespace`. Nothing else in these attributes is in question. The element name, namespace, validity member, pattern and lengths all look right. Only the enum member name is wrong.

The cause is that the same rule is spelled differently across the bindings. Other files use `preserve`, `preserved`, `PreserveWhitespace`, `collapse` and `COLLAPSE`. An enum member is looked up by its exact name, so at most one of these spellings can be valid for each rule. The others would stop the project from building, or at best point at something other than what was meant. I am settling on `Preserve` and `Collapse` as the names. I still need to confirm that the runtime's `WhitespaceRule` really exposes those two members. If it does not, the edit should use whatever it actually exposes, and every file should follow that.

I am considering two other routes. One is an alias or type alias in the project that maps the old names onto the real ones. The other is a shared constant for the rule. I am rejecting both. An alias keeps the inconsistency alive and adds indirection to generated-style metadata that the runtime reads by reflection. A constant would still need every attribute rewritten, and it would hide the rule from anyone reading the schema mapping. Writing the enum member directly in each attribute is the simplest choice and the easiest to check.

The semantics must not change. Every element in this file preserves whitespace today, and every one must still preserve it afterwards. I must not swap preserve for collapse by accident, or the reverse. The same care applies to the other files. The URN element in the structure namespace is documented as the only string there that collapses. The `startTime` datetime attribute also collapses. Both must become `Collapse`, and everything that preserved must become `Preserve`. Patterns such as the identifier pattern `([A-Z]|[a-z]|\*|@|[0-9]|_|$|\-)*` on `Id` and `concept`, and on the `DimensionRef` collection, stay as they are.

Beyond this file, I need to update every place that names a whitespace rule. That includes the attribute arguments in the structure, generic and query files, and the `XmlSimpleTypeCollection` constructor for `DimensionRefs`, which takes the rule as a plain argument. A project-wide search for `WhitespaceRule.` should catch the remaining spellings, including any outside the files I have already touched. Once the search turns up nothing but `Preserve` and `Collapse`, I can be confident the set is complete.

For tests, the first check is that the project compiles. A round-trip test is also worth having. It should parse and re-serialize a query document in which KeyFamily, AgencyID or Version carries leading or trailing spaces, and confirm that the spaces survive. A second case should set a URN with surrounding or internal runs of whitespace and confirm they are collapsed. Together these two cases pin down that the renaming changed names only, not behaviour.